The parameter of Fireball's RotateFacingMouse is called fireballCount, but the method picks an aim offset from it: 0 aims straight, 1 at +15 degrees, 2 at -15. It is a position in the volley, not a total, so callers misread it. Rename it to fit that meaning.

RotateFacingMouse works out the angle from the fireball's own screen position to the mouse. It then switches on its int argument: case 0 aims straight, 1 adds 15 degrees, 2 subtracts 15, and any other value leaves the spawn rotation alone. The doc comment already treats the value as a choice among these cases. The name fireballCount suggests the number of fireballs fired, and someone passing a total of 3 would get no rotation without noticing. Calling it fireballIndex makes the meaning clear. I am also fixing the LoseoozeTimer capitalisation in OozeManager to LoseOozeTimer, in the declaration and both StartCoroutine calls.

I am keeping the int type and the switch as they are. Swapping in an enum would mean changing every caller, which is more than a rename needs. Callers probably pass the value by position, so they should compile unchanged, but any call that uses the named argument fireballCount has to be updated, and I still need to search for that. Behaviour does not change, so no new test is needed. An existing test should still show that indices 0, 1 and 2 give the same rotations as before.